The image-message rendering in the main window copies its variables into extra locals before handing them to the loaders. The copies do nothing and make the code harder to read. It should read plainly, and images should load and show exactly as they do today.

Inside the loop that builds each image tile, the code copies `img`, `hint` and `f` into `imgCtrl`, `hintCtrl` and `fileForImg`. It then uses those copies to pick a path. A file still in `_pendingLocalFiles` whose local path exists gets the "发送中…" hint and `LoadLocalImageIntoAsync`. Anything else goes to `LoadImageWithThumbAsync`. Copies like these usually guard against lambda capture of loop variables. Here both loaders are called directly, and the values pass in as arguments at the call. So the copies protect nothing, and I can use `img`, `hint` and `f` as they are. `f` is probably a foreach variable, and `img` and `hint` are probably declared per iteration; I should confirm that while editing.

The same tidy-up runs through other files, where redundant `(UIElement)` and `(Brush)` casts go. Both branches must keep the same condition, hint text and arguments. A check should pin that a pending upload still shows the local copy with the sending hint, and that everything else still uses the thumbnail loader.